When the pattern's Border/drop behaviour is on, a shape that sits wholly inside the margin but comes within a hair of its edge gets dropped as if it crossed it. Shapes fully inside should be kept and shapes that cross should still be dropped, so that the pattern fills right up to the margin.

Right now each piece is run through allowed.ClipOpen, and it passes only if the clip returns one run whose length matches the piece's own length, closing segment included, to within a fixed 1e-4. The clip rounds every point to 4 decimals. On a circle with many points, that rounding moves each segment's length by up to about 1.42e-4, and the errors add up over the perimeter. So a piece that is wholly inside can miss the fixed 1e-4 and be marked ShapeFate.Border. I'll scale the allowance by point count, 1.5e-4 per point. A larger fixed constant would be the other choice, but it would stop fitting once a shape has more points. The scaled allowance stays well below the length that a real crossing cuts off.

The test needs a near-boundary case on both sides. With 15.8 mm circles, the outer circles of the middle row reach ±47.9 against a margin edge at ±48, and all 13 should be kept. At 16.2 mm they reach ±48.1, so those two should be dropped, leaving 11. The second step reopens PatternPage on the existing sketch, which also checks that editing it re-evaluates the fates.